The format manager now sorts format areas into only three kinds: users, system and groups. This format configuration dialog still asks for the old area kinds, so its area list no longer matches the rest of the format UI. Saving also no longer knows which mode the dialog runs in. The area list should use the new kinds, and every save should say whether it comes from Normal mode.

Right now the dialog fills its area list in a fixed order. It starts with the Core areas in their source order. Next come the History areas, sorted and shown in brackets. The system areas follow. The area flag enumeration has been reworked into Users, System and Groups, and the other format dialogs now use those names. For example, the format chooser shows Groups sorted and in brackets, just as this dialog treats History. So I map Core to Users and keep their source order unsorted, and I map History to Groups with the same bracketing and sorting. That keeps the list consistent across dialogs. The comment above the list still speaks of Core and History and probably needs new wording. The system-area part further down also needs a check against the new flags.

The settings interface's SaveFormatConfigurations call now needs to know whether the dialog is in DialogMode.Normal. I pass that from both places that save. One is the assignment button, which saves before it opens ConfigurationAssignmentDlg. The other is Apply, which already branches on Normal mode afterwards. Any other mode passes false. Tests should check the order of the list: users first as returned, then sorted bracketed groups. They should also check that both save paths pass true in Normal mode and false otherwise.